In the lock-target action, the local holding the game entity repository service is called `service2`. The name says nothing about what it holds, and it sits right beside `service`, the game service, so the two are easy to confuse. It should have a name that says what it is, with no change in behavior.

At this point the action has already failed early in some cases. It now fetches `IGameService` into `service`. Then it pulls the `IGameEntityRepositoryService` from `service.Game.Services` into `service2` and checks `Contains(gameEntity.GUID)`. If the check fails, it sets `ErrorCode` to 10 and logs "Target {0} not found". The generic numbered name hides which service the check relies on. Anyone reading the not-found branch has to trace back to see that it is the entity repository, not the game service.

I'll rename the local to `gameEntityRepositoryService`, after its type, and update its one use in the `Contains` call. I'm leaving `service` as it is to keep this change small, though it could get the same treatment later. The code after the rename still needs a look for any later reads of `service2`, because each one must move to the new name or the build breaks. Behavior stays the same, so no new test is needed. The existing behavior still holds: an unknown GUID gives error code 10.